The passport/reward code in the Match namespace is hard to read and maintain. Locals carry meaningless names like list, list2 to list5, info2, info3, section2, section3, obj, obj2 and amount2. Event handlers are attached through verbose Delegate.Combine casts instead of the ordinary += syntax. Anyone reviewing the existing-user payout, the tutorial click handlers or the cheat menu has to decode what each variable means. I want this cleaned up so the intent is obvious at a glance, with no change at all to the behaviour of payouts, tutorials or cheats.

In the existing-user reward path, the code builds four filtered lists of CityData from source. They are the cities with LessTier1Reward, LessTier2Reward, LessTier3Reward and Less100PercentReward. Each list feeds GetRewardForListCount with the matching config value. Then a fifth list gathers the ChestBonus rewards: the coins bonus plus the random pack from GenerateRandomPack. That same list is counted for boosters, passed to the cut-scene as Rewards, and finally applied by Toolbox.Apply. All of these are called list through list5, so a reader must trace each one back to its query. I will rename them after what they hold: citiesLessTier1Reward, citiesLessTier2Reward, citiesLessTier3Reward, citiesLess100PercentReward and rewards.

The cut-scene's Fly*Action delegates take a parameter named amount2. That name exists only to avoid clashing with the outer amount used for VouchersPerCity. The lambdas add it to the counter value, so addedAmount says what it is and still does not shadow amount. Elsewhere, info3 becomes playerInfoTip and info2 becomes completeButtonTip. In the cheat menu, section2 and section3 become puzzleSection and citySection. None of these names collide with other locals in their scopes, though I should check the compiler agrees.

The larger readability issue is handler wiring. In several tutorial coroutines the code copies target or completeButton into a temporary named obj or obj2. It then assigns obj.Clicked = (Action)Delegate.Combine(obj.Clicked, (Action)delegate {...}). The fade marker's CustomAction is wired the same way. For an Action-typed field or property, x += delegate {...} compiles to exactly this combine-and-assign. So I will write it directly and drop the temporaries. The temporaries only held the same reference, so removing them changes nothing.

One thing needs care: += on a plain field or property of delegate type is the same as Delegate.Combine. But if Clicked or CustomAction were declared as a C# event, += would call the event's add accessor. That is still fine as long as the code compiles. The old code reads and assigns the member directly, which would not compile for an event outside its declaring class, so these members are probably plain Action fields or properties. The comment saying the close handler is combined into Clicked and never removed stays accurate, since += also never unsubscribes. I am not fixing that accumulation here; this is a pure rename and syntax pass.

I will not restructure the logic itself. The division by totalCitiesWithRweards can produce infinity or NaN, and the existing comment already documents that. Misspellings like payout50PerecentTier1Reward, ExistingUserPayout100Perecent and totalCitiesWithRweards also stay. The config ones are probably referenced elsewhere, and renaming them widens the change beyond one file.

No behaviour changes, so verification is mainly a clean build plus the existing flows. The claim-reward cut-scene should still pay the same coins, pack and score top-up. Tutorial tips should still close when the highlighted target or complete button is clicked, and the complete button's TapAni should still reset. The Fade marker should still invoke onClose exactly once. A regression test should pin down that Toolbox.Apply receives the same rewards shown in the cut-scene. It should also check that each tutorial's Clicked handler fires tutorial.Close() alongside any handlers already attached.